When files are queued from Form6's list box into the main list view, each file's details are looked up from the file system twice: once for its name and again for its size. With large batches this is wasteful. The list view should be filled with a single lookup per file.

In Form2, the loop over Form6.ListBox4.Items builds one ListViewItem per file. For the name and size subitems it calls My.Computer.FileSystem.GetFileInfo(file_) separately each time. Each call builds a fresh FileInfo object, so every row pays for that twice. A FileInfo can reach the disk again when Length is first read, so for long file lists, or files on network paths, that is needless repeated work. I'll get the FileInfo once into a local, info, at the top of the loop body. Then I read info.Name and info.Length from it.

The subitem order and values stay the same. They are the name, the size run through Format(Val(...), "###,###,###,###,###"), four empty strings, then account, file_ and the other fields. A test should confirm that the columns and their contents are identical for a handful of files. That includes a zero-byte file, whose size the format string probably renders as empty, as before.